This form no longer compiles cleanly. Its imports treat `JalmeRia.Params` as a namespace, carry an import for a DTO namespace that is probably no longer needed, and leave references to `Utilities` open to the wrong target. The form should build again without any change in behaviour.

The file imports `JalmeRia.Params` with a plain using directive. The same fix is going into many forms, which suggests `Params` is a type, most likely a static class, and not a namespace. A plain using on a type is rejected by the compiler, so the file needs `using static JalmeRia.Params` to bring its members into scope unqualified. That way, existing calls to those members keep working without my rewriting every call site. The `Reel.Entities.Dtos.CurrentAccountTransactionDtos` import also probably has no remaining use here. Dropping it cuts noise and removes one possible source of ambiguous names, though I still need to confirm no type from it is referenced.

For `Utilities`, I put `using Utilities = TeldaRia.Utilities;` at the top. Other `Utilities` names are around, such as the `Reel.Core.Utilities` family. An explicit alias makes every `Utilities.` reference in this file bind to TeldaRia's, and it works whether that target turns out to be a namespace or a class. This is better than relying on import order. The check that matters is a clean build of this form with each `Params` and `Utilities` reference resolving to the same member as before.